The end-to-end test for finishing a job is brittle and misses cases. It plays three different missions and hardcodes the exact pay (1000, 1125, 2012), a 100% perfect result, three stars, a money total of 14137 and a perfect-job achievement. Any retuning of pay or scoring breaks it, even though nothing a player sees is wrong. It also never replays a job, so nobody checks that a replay pays again without adding stars twice. The test should check the rules: pay is banked, stars count once at the best score, the home base upgrades at its threshold, and everything survives a restart.

Right now the test starts a debug profile and runs MISSION_S1, S2 and S6 in turn. Each run uses the debug N key to complete the next subtask, then compares the results screen against fixed strings. Those strings are "100%", "Accurate digging", "Tidy site", "Done within 15 minutes" and a per-mission pay figure shown in both Task1 and Total. The test also requires Star3 to be active. Only after the third job does it check for the HomeBaseUpgraded popup. It then asserts both FIRST_JOB_0 and FIRST_JOB_1, restarts, and expects "14137", "9" and "Small depot" on the map, with three stars on the first mission.

Almost every one of those numbers belongs to tuning, not to the behaviour I care about. The debug completion ticks off a subtask, and I shouldn't rely on that also producing a perfect dig. The test also never touches the case most likely to go wrong, which is replaying a job. The money should go up again, but the star total should only rise by the amount the replay improves on the best score. Nothing checks the ordinary "GameHasBeenSaved" popup either, because the loop only checks the popup after the last job.

Rather than keep three missions and recompute their fixed totals, I want to play MISSION_S1 twice and read the truth from the screen. I parse the pay from Total/Money and require Task1/Money to match it. I count which of Star1 to Star3 are active, keep a running best and a running money total, and assert after each run that GameState money and num_stars equal the expected totals. The stars expected are the seeded 7 plus the best so far. I keep "Done within 15 minutes", since the job_timer check already pins the run to between 1 and 2 seconds. I drop the accuracy, tidiness and progress strings.

To reach the home-base threshold without playing several jobs, I seed num_stars to 7 before the first run. The first threshold is 8, so any first run that earns a star should show HomeBaseUpgraded. The second run earns no new stars, so it should fall through to GameHasBeenSaved. Having the loop iterate over the expected popups covers both paths. One edge case: a zero-star first run would fail the popup check. That is acceptable, because a completed job should earn at least one star. Seeding GameState directly also relies on that value being saved along with the profile, which the restart check will confirm.

The FIRST_JOB_1 check has to go, since the test no longer forces a perfect result. FIRST_JOB_0 stays. After the restart, the map values should equal the tracked money, 7 plus best, and "Small depot". Missions[0] should hold the best star count. I also want to pin num_previous_completions after the replay, and I expect 1. I still need to check how that field is counted, so I know whether 1 is the right value after two completions. Engine.Errors must stay empty.

The test name should say what is now checked. A completed job is paid, raises the home base at its threshold, keeps the best score and is saved.